In the main window, pressing Ctrl+C while typing in the notes box runs the Copy menu item and duplicates the selected character, when the user only wants to copy the selected text. The effects column also runs the last condition straight into the first damage, as in "Dazed (2)5 Fire (2)", which is hard to read. Ctrl+C in a text box should copy text only. Conditions and damages should be comma-separated like the conditions already are.

The Copy menu item carries Ctrl+C as its shortcut. The form handles command keys before the focused control sees them, so the notes TextBox never gets the keystroke, and the selected character is duplicated instead. I plan to override ProcessCmdKey on the form: when keyData equals miCopy.ShortcutKeys and ActiveControl is a TextBox, it returns false and the box handles the key. Otherwise it defers to the base. Comparing against the menu's own shortcut keeps the check right if that binding changes. Dropping the shortcut would also work, but it would take Ctrl+C away from the list, where it is useful. The test selects Aragorn so a copy would have a visible effect, makes tbxNotes the ActiveControl, and builds a key-down message (0x100) for Keys.C. It then calls ProcessCmdKey through reflection with Control|C, asserts that it returns false, and asserts the list still holds three names.

For the effects column, the conditions are already joined with commas, but the damage text is appended with no separator. Where the column is built, I need a comma between the two parts when both are present. I should check that a row with only damages or only conditions does not gain a stray leading or trailing comma. The expected strings in the next-round test and the ongoing-damage test become "Dazed (2),5 Fire (2)" and "Dazed (2),Marked (save ends),5 Fire (1)".